Several state return writers (MS, TN, SC, KY, AR and others) each repeat the same reflection code. It loads the state's forms-list library from JALVOTIXClassLibraries, finds the forms-list type and invokes StateFiledFormsList. Some also repeat the same parent-info string building. This duplication makes the writers noisy and easy to let drift apart. The forms-loading and parent-info behavior should live in one place and behave identically everywhere.

In the MS writer, WriteForms runs the audit calculations. It then calls Assembly.LoadFrom on the NorsaVo.ZentaNex.LanlaVia.dll under BraneNo.gstrApplicationStartPath, gets OLTSTMSFiledFormsList case-insensitively, creates an instance and casts the StateFiledFormsList result to a DataTable. Each resulting row becomes a NorvaRexReturnSummary. The TN and SC writers do the same with their own library and type. KY and AR also build a "ParentID#ParentForm#PropName#PropSSN" string inline, and CO and OR build it too. I'm moving both pieces into protected static helpers on the shared base in NorsaVo.EvdaRix. LoadedFiledFormsList takes the library name and the type name. ParentInfo takes a DataRow.

The helper keeps the exact lookup: the same path, GetType with throwOnError false and ignoreCase true, and a parameterless Activator.CreateInstance. A missing type still fails the way it does today. Once the MS call site uses the helper, System, System.Reflection and NorsaVo.TalviRel are probably no longer needed in this file, so I'll drop them. Its rows still pass the raw ParentID, not ParentInfo, and I'll leave that as it is. A test should pin that MS still produces one summary per listed form with the same PdfKey and ParentID.